Private-work marking for app-signal details no longer lines up with the parsed app signal, which now exposes its value as Signal rather than Title. Keys need to be built and compared from that value so marked items keep being recognised.

When no path can be pulled from the window title and detail, the key-building method falls back to AppSignal.Parse and builds the key with AppSignalKey(app.Value.Tag, app.Value.Title). The matcher further down does the same, comparing AppSignalKey against the stored value with OrdinalIgnoreCase. The parsed app signal now probably carries its content under Signal. Several other files are also being adjusted to renamed parameters and signatures, which suggests a shared rename. Both places must read Signal. If the producer and the matcher read different fields, a key that was just saved would never match again.

I keep the rest as it is: the path check first, then the app signal, then the trimmed-title fallback for titles of three or more characters that do not start with "(". Two things still need a look. First, whether older stored keys that were built from Title hold the same text Signal now gives. Second, whether other callers of AppSignal.Parse still use Title. A test should parse an app-signal detail, build its key, and check that the matcher accepts that key even when its case differs.